The generated IL2CPP wrapper properties still wrap the result of Il2CppObjectBaseToPtrNotNull in an explicit (IntPtr) cast before doing pointer arithmetic or passing it to native calls. That call already yields an IntPtr, so the cast is redundant noise. It makes field accessors harder to read and review. The wanted outcome is cleaner accessors that read and write fields exactly as they do now.

The rawAreaCode accessor in LoginAndBindTW builds the field address from the object's native pointer. It casts that pointer to byte*, adds the offset from il2cpp_field_get_offset, and dereferences the slot as an IntPtr string pointer. The getter converts that pointer with Il2CppStringToManaged. The setter stores the result of ManagedStringToIl2Cpp into the slot. Before the byte* cast, the code casts the pointer to (IntPtr), but Il2CppObjectBaseToPtrNotNull probably already returns IntPtr, so that cast does nothing. I am dropping only that inner cast and keeping the byte* cast, the int offset and the dereference as they are, so the address and the behaviour do not change.

The same pattern appears across many wrappers: byte*, ulong and plain IntPtr arithmetic, static field setters, and the this-argument to il2cpp_runtime_invoke. Those need the same cleanup so the code stays consistent. I should check that each remaining expression still compiles without the cast, especially where IntPtr plus int relies on the built-in operator. A test should confirm that rawAreaCode round-trips a string, including null, and still reads and writes the same slot.